The search-by-document-number and search-by-worker-code loops in this table form use a boolean flag named IsvaroRecorrio. The name is unclear and does not say what the flag means, which is that the nth matching row was found. Other forms across the solution use their own opaque names for the same pattern, such as xsw or ist. The flag should get a clear, consistent name that reads as "found" everywhere, so the search code is easier to follow and maintain. Behaviour must not change.

In both search branches, the one filtering on dgvRegistros_nro_documento and the one on dgvRegistros_c_trabajador, the code walks dgvRegistros and counts rows whose cell contains the trimmed text of txtGlosaNroDocumentoTrabajador. When contador equals the number parsed from validacion[1], it records RowCambio = j, sets the flag to true and breaks. Afterwards the flag decides whether btnFiltros.Text is updated with the search label and the counter. The flag is called IsvaroRecorrio, and that name says nothing about its real meaning, which is that the target occurrence was found. A reader has to trace the loop to work that out.

I am renaming it to IsEncontrado. That matches the Is-prefix convention already used for booleans such as IsRegistroPasado, and it is the same name I am giving the equivalent flags elsewhere: xsw in the nivel educativo help form and ist in the gratificación worker lookup. A shared name for the same "match located" idea makes these loops read alike. I considered restructuring the loop so the flag is not needed, for example by checking RowCambio against its starting value. I rejected that because RowCambio starts at CurrentCell.RowIndex and could legitimately equal the found row, so the explicit flag is still the clearer signal. Restructuring would also go beyond a pure rename.

This is purely a rename of a local variable in two separate scopes, so it has no cross-scope collisions and no semantic change. The declaration, the assignment inside the loop and the if check have to change together in each block. A quick test can confirm the behaviour stays the same. Searching for the nth occurrence of a document number or worker code should still update btnFiltros.Text when that occurrence exists. When fewer matches exist than requested, the text should not be updated.